In the address selection editor, confirming the selection dialog does not put the chosen recipient's address into the field. Confirming should set the field to the first selected recipient's address, or clear it when nothing is selected, and should clear the loaded items afterwards, as cancelling already does.

AddressSelectEdit derives from SelectEditBase<RecipientSourceViewModel> and overrides DialogCancelled, which clears the items. It has no override for confirmation, so confirming does not set an address. The editor holds one address, but the dialog returns a collection in NewSelectedItems. I need to reduce that collection to a single value, and taking the first selected recipient is the simplest rule. I cast NewSelectedItems to IEnumerable<RecipientSourceViewModel> because its declared type is probably a non-generic or loosely typed collection, so FirstOrDefault needs the cast. That needs System.Linq in scope, which I still have to check. With an empty selection, FirstOrDefault yields null and the null-conditional leaves EditValue null. That is intended: it clears the field.

After assigning, I clear Items so the next open reloads, the same way the cancel path does. Whether the base DialogConfirmed does work that should still run needs a look. Tests should cover three cases: one selection sets that address, several selections take the first, and an empty selection sets null. In each case Items should be empty afterwards.